On the legal terms screen, lifting the finger over a button can trigger it even when the current press began somewhere else. This happens if an earlier press landed on that same button. A button should fire only when the press and the release both happen on it.

In the press branch, Legal_terms_ekran raycasts on GetMouseButtonDown and stores the hit field in temp_transform, probably only when it is one of the five fields. On release, it fires only if the hit transform equals temp_transform. The comment there admits that temp_transform keeps its value after release. So if the user presses exit, drags off and releases, then presses elsewhere and releases over exit, the stale value still matches and Close_this_ekran runs. Clearing temp_transform at the start of every press ties the release to the press it belongs to. I prefer that to clearing it on release, because it also covers a press whose raycast misses or hits something other than the five fields.

The same stale-state pattern exists in DoYouWishToLoadDijalog, TopInterfejs and Bot_interfejs_Spavaca_Tutorial, so they get the same reset. I also need to rewrite the comment. A test should run a sequence: press an icon, release elsewhere, press elsewhere, release over the icon. It should then check that nothing opens, for example that the living room interface stays active.